The utilities no longer compile now that the project has a top-level `Common` namespace holding shared helpers (sector rules, config access, market info). These utility files still use `Common` as a local alias for the containers namespace, and the two names collide. The files should build again with their behaviour unchanged.

This file aliases `Xcam.Containers` as `Common` and refers to `Common.Info` in `GetCO2Coef` and `GetPriceReceived`. Now that a real global namespace called `Common` exists, the alias clashes with it. C# probably reports this as a conflict between the alias and the namespace definition (CS0576), and even if it didn't, `Common.` would mean different things in different files. Renaming the alias would work, but the simplest fix is to import `Xcam.Containers` directly and write `Info`. The sibling utility file that compares `CalcVertex` needs the same change. The `F` and `Mrk` aliases don't collide with anything, so I leave them alone.

Importing the whole namespace could bring in a type name that is also defined in `Xcam.Utils` or another imported namespace, so I need to check that `Info` and `CalcVertex` resolve unambiguously. A test should confirm that the project builds, that `GetCO2Coef` still returns 0 when no market info exists and `mustExist` is false, and that `GetPriceReceived` still reads `priceReceived`.